Two test classes each carry their own copy of the steps that press the Find Work Order button, wait for the modal lookup, pick a work order and press OK. The copies have already drifted apart in how they find the dialog, how they match the row and what they return. The steps should live in one place, so every test drives the lookup the same way and a fix only has to be made once.

Right now the job-control test sets up a 50 ms Timer. On each tick it looks up Application.OpenForms["UC_Find_WO"] by name, sets ActiveRow on whatever row of mBOM50200ug has a Docnumbr equal to WO-CTL2 (with foreach, the last matching row wins), and presses button1. Meanwhile MessageBoxes.Answer calls btnWorkOrderLookup.PerformClick. The job-start test runs the same dance, but it finds the form by type and visibility, uses Single so the match has to be unique, records the listed work orders, and calls Application.DoEvents afterwards. I'll go with the stricter job-start flavour for a shared helper next to Host. It returns the listed numbers so the job-start test can still assert on them, and the job-control test can just ignore that value.

The helper can't use the test classes' Find<T> unless that is reachable from the helper, so I'm using Controls.Find(name, true)[0] with casts. Edge cases: if the dialog never shows, listed stays null. Single will now throw on a missing or duplicate WO-CTL2, where before it silently picked nothing or the last match. That is fine because WO-CTL2 should be unique. The tests should keep pinning down that the chosen number ends up in the window and that the listed set is correct.